The control identifiers in our views are read through two accessors, msh() and msi(), whose names say nothing about what they return. This makes code such as the coordinate-field setup and the save and remove button handling hard to read and easy to misuse. I want these accessors to have descriptive names, with every caller updated and no change in behaviour.

The view calls two accessors with unclear names. It binds the value edit through SetCoordinateField, passing ControlMap.ValueEdit.msh(), a GCoordinate of type TypeX built from the stored aozn setting, and ControlMap.ValueEdit.msi(). In the command handler it compares node.GetSource().msi() against ControlId.BtnSaveToFile and ControlId.BtnRemove to decide what to do. Because msi() is what gets compared with a ControlId, it is clearly the part that picks out the control. From the code alone I can't tell how msh() differs from it. I'll rename them to Key() and Scope() where they are defined. I could add well-named wrappers that forward to the old ones, but that would leave two names for the same thing, and the old ones would keep spreading. This is part of a wider effort to give unclear members readable names, so I'm renaming outright.

The logic has to stay exactly as it is. The save branch must keep its short-circuit &&, so SaveFile(null) runs only when the source is the save button, and __nc417bfd3f633f9a5e50ea176(true) runs only after a successful save. The remove branch must keep its check-then-remove order. Other views probably call these accessors too, and each of those callers still needs a look so the build stays clean. For tests, the project should compile with no remaining uses of the old names. Clicking Save should still write the file and then refresh. Clicking Remove should still remove the row. The value edit should still show aozn as an X coordinate.